When the project name I type contains a character that is not allowed in file names, such as a slash in "Mön Mod/2", the folder name keeps that character. The two shortcut files, "Setup UI Images (…)" and "Update Gideon Project Files (…)", also cannot be written with it. I want a project name like that to still give a valid folder and valid shortcuts. The display name should be kept as typed wherever it is only shown.

At present the wizard takes the first non-blank input as properName and breaks out of the loop at once. After that it derives projectName by dropping runs of non-ASCII characters and any whitespace, and nothing else. Invalid file name characters therefore pass into the folder name. The shortcut file names are built straight from properName, so a slash in "Mön Mod/2" would be read as a path separator. I plan to also strip Path.GetInvalidFileNameChars inside the loop, and to break only when projectName comes out non-empty. That way a name made only of stripped characters is asked for again instead of giving an empty folder name. For the two .lnk names I'll split properName on the invalid characters and join the pieces, so "Mön Mod/2" gives "Mön Mod2". Unlike the folder name, this keeps the non-ASCII letters and the spaces.

The deployment code writes the update shortcut, so it needs the same cleaning. In the test harness I'll change DisplayName to "Mön Mod/2" while Project stays "MnMod2". This JobTests test then asserts the literal shortcut names "Setup UI Images (Mön Mod2).lnk" and "Update Gideon Project Files (Mön Mod2).lnk" rather than interpolating DisplayName. This pins down that only the slash is removed from the shortcut names. The test also keeps checking that the project arguments inside each link are unchanged.